When realtime monitoring fails three cycles in a row, for example because the machine has dropped out of the catalog, the monitoring task ends. After that, value graphics requests never return. They should still be answered once monitoring has stopped. Separately, a successful cycle should clear the earlier failures, so that only failures in a row end monitoring.

The value-graphics path checks for cavityInfo and then spins. It sets rtmDataLockState to STATEQUERY and sleeps a second, and it only leaves the loop when letRTMsleep sets TASKWAITING. That works only while the monitoring task is alive. Once the task has stopped after repeated failures, nothing ever writes TASKWAITING, so the request hangs forever. I'll add a second way out: the loop also exits when Connection.RTMTask is null or IsCompleted. This is better than adding a timeout, which would stall every request and could still race. It also avoids dropping the lock handshake, which protects the live case. The comment above the loop needs updating too.

The failure counter taskErrorCount probably still needs a look. Nothing visible resets it after LoadRTMFromQuery succeeds, so scattered errors would add up. I'll set it to zero after a good load, so only failures in a row count.

The test should run a cavity page and remove the machine from the catalog mid-cycle. It should check that the task completes within a bounded wait and that the "No machine found for the id" message appears. Then a value-graphics request should still get an answer.